Playing a checkpoint again on the Island has no test, and the test build of the Island cannot support one. Its scene logic object carries no checkpoint loader, and it lacks objects a replay looks up, such as the swing and the bird flock. I want a test in which checkpoint 7 is saved and the Island is loaded. It should check that everything up to that point is restored: the journal and inventory from the save files, each solved puzzle's flags, the objects removed or released along the way, the screen colour and the player's position. It should also check that nothing throws.

Right now the test Island puts a bare "__Scene Logic" object in the scene and nothing more. So when a test sets GD.CheckPoint7_Started and GD.CheckPoint7_Saved and loads the level, nothing reads the checkpoint files or replays the puzzles. I'll put ProcessCheckPoints on that object in the scene builder, which is where the real scene has it. Its Start has to come after the Starts of the objects built before it: the journal's file location, the inventory and the puzzles on their holders. Creating it in the builder's order keeps that true for every test, and a test-only object added afterwards would not.

The replay also looks up things other than the puzzles: the swing with its audio, the BirdGroup follow script, and the bird trigger positions and triggers. I'll add those to the scene builder as well. Other checkpoints' replays probably need them too, so they belong in the shared scene and not in one test.

The harder part is timing. ProcessCheckPoints looks the puzzles up in its Awake. If I created them after Application.LoadLevel, that Awake would already have run. So the test installs a scene loader that builds the Island and then calls a build callback. That puts the test's objects in place before any Awake, as they would be in a real scene. The puzzles are added disabled because a replay only sets their flags. Where two scripts share a holder, the helper reuses the existing object: SundialPuzzle and OverlookSculpture both live on OverlookPuzzle, and Bridge2_Rotator and Bridge2_Puzzle both live on Bridge2Puzzle. The parts the replay moves or hides get a MeshRenderer and a BoxCollider. Bridge2_Handle also needs an Item and a rotateobject, and Bridge2_Puzzle needs its Handle and feedback prefab. PuzzleLightController, SundialPuzzle and ElectricalBox1Puzzle touch reference fields in Awake or during the sundial replay. Scenes.Fill already fills such fields, so I'll make it public and skip hand-wiring each one.

The Saved helper currently combines DataPath on the instance. The loaders probably read from Application.persistentDataPath, so the test has to write JC7.xml and GameItems7.xml there. I'll make the helper static so it points at that location, and the existing P1–P3 uses still work with it. That is worth a quick check against what DataPath held.

The test should pin down two stages. Straight after loading, the journal and checkpoint loaders must have their _FileName set to JC7.xml and GameItems7.xml. That shows ProcessCheckPoints chose the numbered files before their Start ran. After one more step, the journal holds the single saved entry and the inventory holds one item. WalkingStickFound, OpenDoorBool, StartGeneratorBool and LowerBridgeBool are true, the bridge handle is found and in place, and the rotator is turning. HermitsShack and FallingRockTrigger are gone, and the falling rock now uses gravity. Greyscale is off, the player stands at the checkpoint 7 position, and Host.Exceptions is empty. That last check matters most, because a missing lookup in a replay usually shows up as a null reference and not as a wrong flag.

One edge case is the rock. It is created inside the build callback and captured for the gravity assertion, with gravity off at the start, so a true value can only come from the replay. Another is that the inventory count depends on the item file naming Bridge2_Handle, so the handle's Item has to exist before the checkpoint loader runs.